When a "gc" channel fails to enter its room, the room-entered callback still announces that the student joined the group, even though the SDK reports the failure. The join notification should fire only when room entry actually succeeds, so listeners never act on a failed join.

Right now `onEnterRoom` logs the channel type and result. It then checks only `m_channel_type == "gc"` before running the branch that raises OnStudentJoinedGroup. The SDK signals success or failure through the sign of `result`, and nothing here looks at that sign. So a negative result on a "gc" connection still reports a join, using the connection's own channel id and local uid.

The least invasive fix is to add `result >= 0` to the existing condition. I am keeping zero on the success side, since only a negative value means failure. I'm leaving the log line alone so failures still show up in the logs. Other channel types keep their current behaviour. Whether a failed "gc" entry should also raise some separate failure notification still needs a look. A test should check two things: a negative result on "gc" raises no OnStudentJoinedGroup, and a zero or positive result still raises it.